Several local variable names in the background tiling script are wrong for what they hold, which makes the scaling and scrolling logic hard to follow. The sprite's bounds are called "header" sizes, and the left edge of the current tile is called a width. I want the names to say what the values are, with behaviour left exactly as it is, so the scrolling code can be read and maintained safely.

In the scale routine, headerWidth and headerHeight read the SpriteRenderer bounds of _gm. They are then divided into worldScreenWidth and worldScreenHeight to fit the sprite to the screen. Nothing about a header is involved, so I'm renaming them spriteWidth and spriteHeight. In the scrolling code, the variable width holds bkg1's bounds.min.x, which is a position and not a size. The check width <= -displayWidth is really asking whether the tile's left edge has scrolled past the left side of the display, so leftEdge is the honest name. The nearby comment already describes it that way. These are locals, so nothing outside the methods depends on them.

The names are the only thing I'm changing. The comparison stays <= against -displayWidth, the scale formula stays the same, and the bkg1/bkg2 swap stays as it is. Renaming the field or the method is out of scope. This belongs with the same naming cleanup in the other scripts, for example the stick variables in PlayerController and the misspelled scale variables in BackgroundScaling. Because behaviour must not move, there is no new logic to test. The check that matters is that the project still compiles and that a tile is recycled at the same point it was before, so scrolling looks identical.